The WCF interprocess server uses names that say nothing about what they hold. The static wait handle on ServerModule is called `hh`, and the local `SignPdf` instances in the signing methods are called `ClasePdffit`. Someone reading the code has to trace usage to learn that `hh` is the signal that keeps the server alive until Quit is called, and that `ClasePdffit` is just the object doing the signing. I want these renamed to descriptive Spanish names that match the rest of the codebase, with no change in behaviour, so the server is easier to maintain.

Today ServerModule holds a public static EventWaitHandle named `hh`. It is created unsignalled with AutoReset. After the ServiceHost opens its named-pipe endpoint, the main thread blocks on `hh.WaitOne()`. The service's Quit method calls `ServerModule.hh.Set()`, which releases that thread and lets the process end. So the handle is really the "server exit" signal, and nothing in the name `hh` says so.

The two signing methods each create a `SignPdf` into a local named `ClasePdffit`. One method is guarded by `Environment.Is64BitProcess`. The other first checks whether `pdf` is null and, if so, calls CombinarPdfs on the list with -1, -1. Both then call SignPDF with a long list of arguments taken mostly from `opcionesFV`, print the result and `lastError`, and return 0 on success or -1 on failure. The name `ClasePdffit` reads like a type name, and "pdffit" is unclear, so it hides the variable's role, which is to do the signing.

I'll rename the handle to `salidaServidor` and each local to `firmador`. That keeps the Spanish used elsewhere (`opcionesFV`, `Resultado_Fi`, `LimpiarLista`) and states what each thing is. I considered going further, for example wrapping the handle in a property or making it private with a method that signals exit. The problem is naming, though, and the field is public static. Changing its shape would widen the change for no functional gain, so it stays a public static field with the same construction arguments.

The local renames are fully contained within their methods. The field rename is not: every reference has to move together, including the `WaitOne` in the startup path and the `Set` in Quit. The field is public, so I still need to search the solution for any other use of `ServerModule.hh`, possibly in a client project or tests, and update it. Otherwise the build breaks. The task does not say whether any other code uses the field, so I'll confirm with a search rather than assume. The long SignPDF argument lists must stay exactly as they are. Only the receiver changes, so argument order and the literal flags such as `false, 0.0` and the trailing `0` are untouched.

There are no runtime edge cases, since identifiers don't affect behaviour. The AutoReset semantics, the order of opening the host and then waiting, and the return codes all stay the same. The one risk is a missed reference. Leaving one `ClasePdffit` inside a method would be a compile error, not a silent bug, so the compiler will catch it. A project-wide search for `hh` as a whole word is still worth doing, because that short name could also appear as a substring in unrelated text.

Tests only need to confirm behaviour is unchanged. Start the server, call a signing operation, and check that it returns 0 or -1 as before. Then call Quit and check that the hosting process exits, which shows that `salidaServidor.Set()` still releases the main thread's wait. A clean build of the whole solution is the main check that the public field rename left nothing behind.